The address class has about fifteen "On...Changed" raiser methods. Each one copies its event into locals named `dlg` and `dlg2`. From those names you cannot tell which is the property-specific handler and which is the general object-changed handler. The contacts list getter uses a one-letter local `l`, which is easy to misread as `1`. The address-formatting method also has a stray empty statement after a separator append. I want this cleaned up so the class is easier to read and review. Behavior must not change at all.

Each raiser, such as OnAddressHashIDChanged, OnTypeChanged, OnName1Changed, OnCountryChanged and OnSourceChanged, works the same way. It copies the specific PropertyChangedEventHandler event into a local called `dlg` and invokes it with `this` and the incoming args if it is not null. Then it copies ObjectChanged into `dlg2` and invokes that with a new ObjectChangedEventArgs built from `e.belravelObject`. The logic is sound. Copying into a local before the null check is the usual way to avoid a race with unsubscription. The problem is only the names. `dlg` and `dlg2` say nothing about which event each one holds, and every raiser repeats them, so a reader has to reread the assignment each time.

I will rename the locals in every raiser to `propertyChanged` and `objectChanged`. Those names say exactly what each local holds. I am keeping the copy-then-check-then-invoke structure rather than switching to `?.Invoke`. I have not confirmed which language version the project targets, and a rename carries no risk. Keeping the structure also keeps the edit mechanical and identical across all fifteen or so methods. It would be tempting to pull the duplicated body into one shared helper that takes the specific handler. That would change the shape of the class, though, and needs more care than a naming pass, so I am leaving it for later.

The local `objectChanged` differs from the event `ObjectChanged` only by case. C# is case-sensitive, so they do not collide. The assignment `objectChanged = ObjectChanged` still reads the event field, and each method has only the two locals. The name `propertyChanged` could be confused with the INotifyPropertyChanged event, if this class has one. I still need to check for a member named `PropertyChanged`. Even if one exists, the lowercase local would not clash with it.

The read-only property that builds an ArrayList from Contacts uses a local `l`, and I will rename it to `list`. In the address-string method, the line that appends ": " when AddressNumber is non-empty ends with an extra empty statement, `; ;`. I will drop the second semicolon. That line sits inside the block guarded by Name1 being non-empty, and removing an empty statement changes nothing about control flow, so the separator logic stays the same.

No other file needs to change. Every renamed identifier is a method-local variable, so callers and subscribers cannot see them. The events, the On...Changed method signatures and the ObjectChangedEventArgs construction all stay the same. I will rebuild to make sure no rename hit a typo, such as an invocation still pointing at the old name.

Tests should pin down that behavior did not move. For a representative sample of properties, setting the property should raise its specific event once and then ObjectChanged once, in that order. The ObjectChanged args should carry the same belravelObject as the property args. Raising with no subscribers should not throw. The contacts list property should return an ArrayList with the same items as Contacts. The formatted address string should be unchanged for these cases: AddressNumber and Name1 both set, which gives the ": " separator; only one of them set; and both empty.